Clean out the unused DevExpress `using` directives that have piled up across the NorlaVio WinForms source files. They clutter the headers, trigger IDE "unnecessary using" warnings, and hide which DevExpress assemblies each form really depends on. Behaviour must stay exactly the same.

This file imports several DevExpress namespaces that nothing in it appears to reference: DevExpress.Data.Filtering, DevExpress.XtraSplashScreen, DevExpress.XtraTreeList.ViewInfo and DevExpress.XtraTreeList.Menu. They are probably left over from earlier work with filter criteria, splash screens and tree-list hit-info or menus. Many other forms carry the same kind of leftovers, so I am cleaning the whole project in one pass rather than editing one file at a time.

I am only deleting using lines, never touching types or calls. The risk is a directive that looks unused but is not. An extension method, or a type such as a hit-info class or a menu event-args class used only by its short name, would stop resolving and break the build. The parent namespaces stay imported, but they do not cover child namespaces, so each removal needs checking, though not in the designer partial files, which have their own directives. Likewise, removing a namespace could quietly switch a short name to a type of the same name in another namespace. There is no runtime behaviour to test. A clean compile with no new warnings, plus a quick smoke run of the affected forms, should be enough.